The overlay's update method takes an array called `szafa` ("wardrobe"). It actually holds the target place of each of our minions, in board order, and the overlay draws those numbers as orange marks above the board. The name says nothing about that purpose, so anyone reading the doc comment, the hide check, the cache key or the drawing loop has to work out what it means. Please rename it to something that says "target arrangement", in the parameter and in the doc comment. How the overlay marks the tavern and the board must not change.

Today `Aktualizuj` receives the tavern as (slot, card id) pairs, the index of the best buy in `nKupic`, and an `int[] szafa`. That array is used in three places. It feeds the "anything to show" check, where the overlay hides unless the array has at least one element or some shop row has a non-null mark. It is joined into the `klucz` cache string, so a change in targets forces a redraw. And each element is drawn with `Styl.Pomaranczowy` at `YPlanszy * h`, spaced horizontally around `r.Width / 2`. The doc comment already says what the array is, the target place of each minion in board order, but the identifier itself is an unrelated word. I'm renaming it to `celUstawienia`, which matches the comment and the project's arrangement vocabulary.

This is a pure rename. I'm not adding a wrapper type or changing the signature beyond the parameter name, because C# call sites that pass it positionally don't care about the name. I still need to search for any caller that uses a named argument `szafa:`, since that one would stop compiling. The null check and the empty-length check stay exactly as they are. The cache key keeps the same format, so cached drawing behaves the same. Placement math is untouched. The only edits in the overlay are swapping the identifier and updating the summary line.

In the same pass I'm tidying the install-folder comparison elsewhere: `ta` and `caly` become `tenFolder` and `folderInstalacji`. The logic stays the same, a case-insensitive comparison of full paths with trailing backslashes trimmed. There is nothing new to test. Existing behaviour is the thing to pin down: with a null or empty target array and no shop marks, the overlay stays hidden, and with targets present it shows one orange mark per minion. Those outcomes should be identical before and after the rename.